Role-based authorization in the MVC authorize attribute matches roles too loosely. A user whose role is "SalesManager" passes a check that requires "Sales", and a stray trailing comma in the Roles list lets any role through. Role checks should require an exact role name instead.

Right now the attribute splits Roles on commas and trims each entry. It then pairs every role in authData.Roles with every controller role and keeps the pairs where the user's role Contains the controller role. That is a substring test. It lets "SalesManager" satisfy "Sales". Worse, an empty entry left by something like "Sales, Admin," is a substring of every string, so every user with at least one role passes. I'll switch the comparison to Equals and drop empty entries after trimming. Dropping them also covers whitespace-only entries such as ", ,". Matching stays case-sensitive because Equals is ordinal by default, so that behaviour doesn't change.

A null authData.Roles still throws, and I'll leave that as it is. I'll also rewrite the comment so it describes the new rules. Tests should check three things. "SalesManager" is denied for "Sales". An exact "Sales" is allowed. A trailing comma no longer admits a role that isn't listed. One edge case also needs a test: Roles made only of commas now yields no roles at all, so nobody matches.